In the diagnostic entry forms, the "Add" handlers for the CREA, ECG, Pap smear and OGTT tabs hold the next item Id in a local called `newRecord`. The name hides what the value is. It is not a record and not a count. It is the largest existing Id in the table plus one, and it goes into the item-Id textbox. Anyone reading or changing these handlers can misread it. Rename it so it clearly says it is the new Id. Keep the naming the same across the sibling tabs. Behaviour must not change at all.

Each of these Add handlers starts a local at 1. If the backing DataTable exists and has rows, it sets the local to `Convert.ToInt32(table.Compute("max([Id])", string.Empty)) + 1`. It then calls the tab's cleanup routine, sets the button text to "Add", sets the add/update mode flag to 1 and writes the local into the item-Id textbox. Last, it swaps the list page for the entry page. The logic is fine. The trouble is the name `newRecord`: it sounds like a row object, or possibly a row count. The comment on the CREA handler already has to explain that the value is max Id plus one and not the row count. A name that says what the value is helps more than that comment does.

I want `newId`, because that is exactly what the value is: the Id the next row will get. In the other-diagnostics form the matching Add handler uses `itemCount`, which has the same problem worse, since "count" points straight at the row-count idea the comment warns against. I'll rename that one to `newId` too, so every Add handler reads alike. In that form's AddToList handler, the parsed textbox value is also called `itemCount`. There I prefer `itemId` over `newId`, because on the update path that value is an existing row's Id, not a new one.

I also considered pulling the max-plus-one computation into a shared helper, since it repeats almost word for word across tabs. I'm not doing that here. A helper changes structure and needs its own testing, and the request is about readability with no change in behaviour. A pure rename is mechanical and easy to review. The nearby comments already describe the rule, and they stay accurate as they are.

While I'm in these forms, a few other local names are just as opaque and cost nothing to fix. In the OGTT AddToList handler, `mg1`, `mmol1` through `mg3`, `mmol3` become names that match the DataTable columns they are written to, for example `examFastingMg` and `examOgttOneHrMmol`. That makes it easy to check the positional `Rows.Add` order and the edit-branch assignments against the columns. The `intructionQty` typo becomes `instructionQty`. The enum loop variable `row`, which holds a `YesNoNone` value and not a row, becomes `option`. None of these names leave their method, so there is no wider impact, but I'll still build to catch any occurrence I miss.

The edge cases are unchanged because the expressions themselves are unchanged. A null table, or one with zero rows, still gives 1. The `?.Rows.Count > 0` guard still treats null as false. The gap case in the comment, Ids 1, 2 and 5 giving 6, still holds. One thing to keep: the textbox assignment must stay after the cleanup call, since cleanup empties the Id textbox, as the comment in the other-diagnostics form notes.

A test, if any is added, should fix the observable behaviour so the rename is shown to be neutral. After Add on an empty or null table, the Id textbox reads "1". With Ids 1, 2 and 5 present, it reads "6". The mode flag is 1 and the entry page is the visible tab. For OGTT, a row added through AddToList should have each value in the column named after it.